Dialogue and cutscene scripts set emotions and facing direction on characters through the character manager. Every character is addressed by name, but not every level contains every character. When a script targets a character missing from the current level (for example Tove or Sendak in a level where they do not appear), the call throws a null reference exception, interrupting the sequence. Calls aimed at an absent character should simply do nothing, so shared or reused dialogue can run in any level. Characters that are present must keep behaving as they do now.

Each character has a pair of methods: one that sets an emotion and one that sets the look direction. The emotion setters, such as SetEmotion_Player or SetEmotion_Tove, check whether the cached face is null. Because that check uses Unity's == overload, a destroyed FaceSwitcher also counts as null. In that case they fetch the face again with GetFaceSwitcher from the character's runtimeTileReference, asking for the Face sprite type. They then call SetEmotion on the result with no further check. The look setters follow the same pattern and then call SetLookLeft or SetLookRight. The same structure repeats for the player, the reflection, Tove, Bruna, Exupery, Sendak, Tomi and Lindgren.

The crash happens when the character is not in the level. The re-lookup then has nothing to find, and GetFaceSwitcher probably returns null. The next call dereferences that null. The re-lookup only repairs a stale cache; it never covers a character that does not exist here. I still need to check how GetFaceSwitcher handles a null runtimeTileReference. An absent character may not have a tile reference at all, and if the lookup throws on that, guarding only the call site is not enough.

The fix I want is a null-conditional call on the face at all twenty-four call sites. I will also extend the comment on SetEmotion_Player to say that an absent character has no face and the call is skipped. I considered wrapping each call in an explicit "if (face != null)" block. That would use Unity's overloaded comparison and would also skip a destroyed object, which ?. does not, since ?. checks only for a true null. However, the Unity null check runs immediately before the call and triggers a fresh lookup. So the object reaching the call is either what GetFaceSwitcher just returned or a live cached face. That lookup probably returns either a live component or a plain null, so ?. covers the absent-character case. It also keeps each change to a single token across the many near-identical methods.

Logging a warning for an absent character is another option. I decided against it because dialogue that deliberately targets absent characters is the situation being supported, and a warning would become noise. A shared helper taking the character record would remove the duplication, but that is a larger refactor than this fix needs.

Edge cases to keep in mind. Unity's analyzers may flag ?. on a UnityEngine.Object type, and that warning is expected here for the reason above. If GetFaceSwitcher can ever return a destroyed component rather than null, ?. would let the call through, so that function deserves a look. When a character is absent, the cache stays null, so every call repeats the lookup. That is cheap enough for dialogue-rate calls. Nothing else in the file needs to change. Callers that pass emotions or directions keep the same signatures.

Tests should cover three cases. First, in a level without Tove, calling SetEmotion_Tove and SetLookLeft_Tove with both true and false should throw nothing. Second, for a present character, the emotion and the look direction should still reach its FaceSwitcher. Third, after a present character's face is destroyed, the next call should fetch it again and apply the change. Running one absent-character case for each of the eight characters would confirm that no call site was missed.